When a user clicks an item in the ComboBox, the selection changes but the owner is never told, so it cannot react. Separately, AddItem places items by a clamped index, so UI101 reading the k-th added item as items[k] gets the wrong entry. Picks need to notify the owner, and items need to stay in the order they were added.

Right now AddItem builds an item whose click handler sets selected and collapses the panel. That is all it does, so nothing outside the ComboBox learns that the value changed. It then inserts the item at Mathf.Clamp(index, 0, items.Count). When a caller passes an index smaller than the list's current length, and the list is not empty, the item lands somewhere other than the end. UI101 treats the k-th added item as items[k], so those positions drift. I'll append with items.Add instead. The index argument stays in the signature so callers don't change, and the comment will say it is only the caller's number for the item.

For notification I'll add a public UnityEvent that the owner's handler is wired to in the inspector. It is invoked in the click handler after selected is set and the panel collapses, so listeners see the new value. Setting selected directly from code does not raise it, which keeps programmatic selection quiet. Tests should check that items keep insertion order whatever index is passed, and that clicking fires the event once with selected already updated.